The soldier-selection code in ChangeSoldier compares the selected player's tag against "Sword" by calling ToString() on a value that is already a string. The check should read plainly, as a direct string comparison, without changing which sprites appear for either player slot.

Both selection branches in ChangeSoldier decide which sprite to show by checking SelectedPlayer.gameObject.tag.ToString() against "Sword". A Sword tag picks SpriteTextPlayer[1] and any other tag picks index 0. GameObject.tag is already a string, so ToString() is a redundant call that returns the same value. It adds noise and suggests the tag is some other type. The fix is to compare the tag to "Sword" directly with ==. Behaviour stays the same in both places, so the cleanup is safe. I'll keep the string comparison and not switch to CompareTag. That would be a larger change in style, and the nearby PlayerPrefs.SetString call already uses the tag as a plain string.

The same cleanup fits other spots: a doubled Prefs.Level.ToString().ToString() in GameController, a "> 2 ? true : false" in EnemySpawn, and an unneeded "as GameObject" cast after Instantiate in MoveToPoint1. A test should confirm that a Sword-tagged selection still sets sprite index 1 for both player slots, and that any other tag still falls back to index 0.